When two threads ask for a client for the same server at the same moment and none is cached yet, both can try to add one, and the second add throws. Concurrent first requests should share a single cached client instead of failing.

The lookup method calls ContainsKey, and if that returns null it builds a client and calls AddClient. Both helpers take objMutex on their own, so the check-then-add pair is not atomic. AddClient uses clientList.Add, which throws on an existing key, so the losing thread of a race gets an exception. The branch that replaces an existing client has the same gap. I am wrapping the whole check, create and replace sequence in a single lock(objMutex). The helpers still lock internally, but C# lock is reentrant on the same thread, so the nested acquisitions do not deadlock. The catch block stays outside the lock.

I considered making AddClient tolerate duplicates instead. That would leave two live clients, with one discarded, so I prefer the broader lock. The cost is that client construction now runs under the mutex and serializes first calls, probably even for different servers. That seems acceptable for a cache that is filled rarely. The sibling service-client classes follow the same pattern and need the same treatment. A test should fire many concurrent first requests for one server name and check that no exception is raised and every caller gets the same client instance.